When a volume's quotas exceed both the hard-disk limit and the threshold limit, the logged event has Error severity but carries the WARNING event id. The same mismatch occurs for qtree quotas. Monitoring tools that filter or alert on event ids therefore miss or downgrade critical quota conditions. The event id should match the severity: once a critical (Error) quota condition has been recorded for a volume or qtree, a later threshold-only hit must not lower the id to WARNING.

Right now each quota check in the volume loop appends its message, raises severity through WorstOf, and then sets volumeEventId unconditionally. The hard-disk check sets VOLUME_QUOTA_LIMITS_CRITICAL and the threshold check sets VOLUME_QUOTA_LIMITS_WARNING. WorstOf keeps severity at Error once it is Error, but the id has no such guard. So when the threshold check runs after the hard-disk check, the id is overwritten to WARNING while severity stays Error. The comment above the hard-disk assignment even describes this mismatch. The qtree path has the same pattern with qtreeEventSeverity and qtreeEventId.

The smallest fix that matches WorstOf's "never lower" rule is to make the warning assignment conditional: only set the WARNING id if severity, after the WorstOf call, is still not Error. Deriving the id from the final severity at the end would also work. But the ids are set in several places, and there may be other checks or ids I haven't traced, so a local guard at the threshold assignment is less intrusive. The critical assignment stays unconditional because Error is already the top level. I also need to rewrite the comment so it describes the new behaviour instead of the old mismatch. I should check whether any other checks in these loops assign an id that could also lower it.

Tests should cover a volume over both limits, expecting Error and CRITICAL. They should cover a volume over only the threshold, expecting Warning and WARNING, and the same two cases for a qtree. A case where the threshold check matches alone, with no Error seen, must still produce the WARNING id.